The race item classes track their lifecycle through `_state` with bare integers: 1 for idle, 3 for prepared, 4 for active, 5 for death. A reader has to memorise these numbers, and a typo compiles silently. The checks and transitions should read as named states, with no change in behaviour.

In this item, fixedUpdate counts `_duration_time` down only while `_state` is 4 and sets it to 5 once the time runs out. use() acts only when the state is 3, and after binding to the waypoint binder it moves to 4. The same numbers are repeated across the mine, nitro, shelter, trap and other item classes. The base class should give them names: STATE_IDLE for 1, STATE_PREPARED for 3, STATE_ACTIVE for 4 and STATE_DEATH for 5. I would prefer those to per-class constants or an enum, because `_state` stays an int. An enum would force casts or a type change everywhere, including in code that compares the field elsewhere.

Each constant must equal the literal it replaces exactly. Serialized or logged state values, and any external code that compares against them, would then still line up. This file has no canBePicked or canBeUsed override here, but any remaining literals in the other items need the same sweep. A test only needs to confirm unchanged transitions: use in the prepared state goes to active, and the timer expiring goes to death.